The motion chart display used by the direction-vector quantification panel still lives under the Quantification.Forms namespace. The other GUI modules are under LASLife.Modules. The panel and every other user of the chart should refer to it by its LASLife.Modules name, so the code is organised consistently and builds against the new location.

ModuleRepositoryQuantifyMotionDirectionVector keeps its chart in m_ModuleMotionChart. Both the field's type and the constructor call spell out Quantification.Forms.ModuleQuantifyMotionChartDisplay in full, instead of relying on a using directive. Once the chart display class is under LASLife.Modules, those fully qualified names stop resolving. I am switching both to LASLife.Modules.ModuleQuantifyMotionChartDisplay. The constructor arguments stay the same: results, entries and the "QuantifyDirections" key. The surrounding setup of Anchor, CaptionLine and Location does not change either.

The same namespace move affects a number of tab pages and main-frame files. Their "using Quantification.Forms" directives have to become, or be merged into, "using LASLife.Modules", and in some files LASLife.Viewer.Forms goes away as well. I leave the fully qualified form in this file and do not add a using, because it avoids any ambiguity with names from Quantification. A build is the real test. I also want a quick check that the direction-vector panel still creates and lays out its chart.